Host projects must wire up MediatR, the pipeline behaviors, validators and notification-handler logging separately. Each setup repeats this and can drift or miss a step. I want one call, taking marker types for the assemblies to scan, that sets all of it up consistently.

StartupHelpers today offers only AddValidators, which registers every IValidator in the given types' assemblies. MediatR registration, the LoggingBehavior and ValidationBehavior pipeline behaviors, and decorating INotificationHandler with NotificationHandlerLoggingDecorator probably happen in each consuming project's startup. That is easy to get slightly wrong, for example by forgetting the validation behavior or registering behaviors in a different order. I'll add an extension method that takes params Type[] markers. It registers MediatR from the distinct assemblies of those types, adds logging then validation as open behaviors so logging wraps validation, reuses AddValidators, and decorates notification handlers.

I use Scrutor's TryDecorate instead of Decorate because an assembly set with no notification handlers would otherwise throw. Distinct() on assemblies matters when several markers share an assembly. A test should resolve IMediator and check that behaviors run in order, that invalid requests are rejected, and that a notification handler comes back wrapped in the decorator. Existing callers' startup code still needs a look so they can switch to the new method.